Across the forms, the local variable that holds the confirmation/warning dialog is named `talsaNor`, while the dialog class is `talsaNorNew`. The mismatch makes the delete-confirmation code harder to read and search, and it is inconsistent from form to form. Every place that creates this dialog should name its local after the dialog class, with no change in what users see or how deletes behave.

Each delete handler builds a `talsaNorNew` dialog with a title, a message and a mode number (2 for the "Are you sure" confirmation, 1 for the plain "Please select" warning). It stores the dialog in a local called `talsaNor`, calls `ShowDialog`, and for the confirmation case then reads `BraneNo.gblnWarningConfirmInd`. The local's name is a truncated form of the type, and nothing else in these blocks relies on it. So I only rename the local to `talsaNorNew` and leave the constructor arguments, the `ShowDialog` call and the flag checks untouched. I considered a small shared helper that shows the dialog, but that reaches further than a naming fix and would change structure in many files, so I keep this to a rename.

C# allows a local to share its type's name. In `new talsaNorNew(...)`, and in qualified forms such as `TalviRel.talsaNorNew` or `NorsaVo.TalviRel.talsaNorNew`, the name still resolves as the type, and in the `var` form it still does too. Each declaration sits in its own if/else block, so the two branches don't clash. The same rename has to go into every form that uses this pattern, including those under WeltaTo, SolnoNex, DraneLio, SelneVia and SolveLio. Checking means a clean build, no `talsaNor` left in the touched scopes, and delete and warning dialogs that behave exactly as before.